Percentage fields in the Field Service contract line report (discount, part, labor, misc, the three PM percentages, and commission) almost always show 0. A value like 12.50% comes out as zero instead of 0.125, because the fractional part is thrown away when the stored value is scaled down. The same problem shows up in percentage fields elsewhere: project accounting, purchasing, sales lines, customers and billing. These fields should show the real fractional value so reports and calculations built on them are correct.

Today each of these calculated fields has a SQL script that divides the raw column by the literal 10000: for example `srvContractLine.DSCPCTAM / 10000`, and the same pattern for PARTPCT, LABPCT, MISCPCT, PMMSCPCT, PMPRTPCT, PMLABPCT and COMPRCNT. The fields are declared as `FieldType.Decimal`, so the intent is clearly a fractional result. The columns probably hold integers with implied decimals. If so, integer divided by integer in SQL is integer division, and anything below 10000 truncates to 0. That explains the zeros. The declared field type doesn't help, because the value is already truncated by the time the database returns it.

The smallest fix that keeps each script a plain expression is to make the divisor a decimal literal, `10000.0`. Dividing an integer by a numeric literal moves the expression into numeric arithmetic and keeps the fraction. I could wrap each column in a CAST to decimal with an explicit precision, but that is noisier, repeats a type choice in many places, and buys little here. I could also fix it at formatting time, but that can't recover digits the database has already dropped. I'll keep the scale factor at 10000 so the meaning of the values doesn't change. Only the kind of arithmetic changes. The "Decimal places" script (`DECPLACS - 1`) is unrelated, and I'll leave it alone.

The same bug follows the same pattern across modules, so I need to search the whole project for `/ 10000` in field scripts and fix them together. That covers the project accounting commission, discount, retention and percent-completed fields; the purchasing header discount and trade-discount fields; the vendor minimum payment percent; the sales line and customer percent fields; and the billing discount. The billing one is marked `ScriptLanguage.CSharp`, not SQL. C# also does integer division on integer operands, so `10000.0` fixes it too. But the result there becomes a double, and I should check that the calculated-field evaluator accepts a double for that field. I also need to confirm there is no other spelling of the same division, such as `/10000` without spaces, that a simple search would miss.

Edge cases: zero stays zero, NULL columns still give NULL, and negative values now keep their sign and fraction instead of truncating toward zero. Values above 10000 were already partly right but lost their fraction, so those that are not multiples of 10000 change slightly as well. Anyone who worked around the zeros downstream will now see different numbers. That is intended, but it's worth noting. For SQL Server the numeric result has enough scale that a value with two implied decimals comes through exactly.

A test should use a stored value such as 1250 for one of these columns, run the generated SQL, and assert the result is 0.125 rather than 0. It should also cover a value of 10000 giving exactly 1, and a negative value keeping its fraction. For the C# billing script, a similar check should evaluate the expression and assert the fractional result.